The effects the content builder produces expose only some of the texture parameters the game sets by name. With a level and a held gun now part of the content, drawing probably asks for "ShadowTexture", "InitialTexture" and "NormalTexture" and fails. Every built effect should offer them.

Today the shared Textures table names five parameters: BaseTexture, MergeTexture, PositionTexture, PositionTexture2 and SplatterTexture. It sits beside the Colors table and the other uniform names, so it probably decides which texture parameters each built effect declares. The game then looks parameters up by name and sets them. Now that the builder writes a level the game actually loads, and a gun accessory the character draws, more of the drawing code probably runs. That code likely reaches for shadow, initial and normal textures, and a missing parameter would come back null and break the draw.

I could give each effect its own list. But the table is shared, and an unused parameter is probably cheaper than tracking which effect needs which texture. So I widen it and put it on several lines. I still need to check how the table is consumed, such as whether each name takes a sampler slot, and whether the vertex and pixel shader text needs more room. A test should pin down that every built effect answers to all eight names, and that a level can be entered and drawn.